The two object editor views ask the object's variable collection for the same sections (global, SDO and property variables) under different enum member names. One uses NotBitNotSdo, Sdo and Property; the other uses Global, SDO and Property. The project's spelling of VarCollectionType is vctGlobal, vctSDO and vctProperty. Both editors should use those names and keep filling the Global, SDO and Property tabs with the same variables as before.

When an object loads, this editor fills its code tabs from ELSAVIAObject. For three of them it calls Variables.ToString with a VarCollectionType: NotBitNotSdo for dtGlobal, Sdo for dtSDO and Property for dtProperty. The sibling editor fills the same tabs using Global, SDO and Property. The same enum is spelled two ways in the two files, so the views have drifted apart. The project now names these members vctGlobal, vctSDO and vctProperty, and both files need to follow. I'm renaming the references rather than adding aliases to the enum, because aliases would keep two names for one meaning and let the views drift again.

The one point that needs care is the Global tab. The old name NotBitNotSdo says what it is for: ordinary variables, with no bit or SDO ones. I still need to check that the ToString overload, given vctGlobal, filters the same way. Otherwise SDO variables would show up in both the Global and SDO tabs, or bit variables would be listed next to BitsVars. The other tab assignments (Bit, Static, Define, Fixed and the task code) keep their current sources. I also need to search the rest of the solution for any remaining old member names. A test should load an object that has global, SDO, property and bit variables and check that each tab shows exactly its own group.